Nothing in the test suite checks that a hero survives a save and load of the campaign. A hero's nickname, attributes, level, experience, current HP, unspent attribute points and equipped items could all be lost or corrupted on reload without any test failing. I want a test that changes a party member in several ways, saves, loads the campaign again and confirms the reloaded hero matches. Players expect a reloaded campaign to restore their party exactly, so this round trip needs to be guarded.

The hero tests already cover behaviour inside a running session, such as renaming through the popup. None of them check the hero data written by SaveManager.SaveStats and read back through SaveManager.LoadAll and the collection reader. I want a round-trip test in the same style as the existing ones: start TestGame, build a party with TestScene.Party, open the Inventory screen, and work on GameSession.CurrentSave.Heroes.

I pick the middle hero, the Shapeshifter at index 1, so that a mix-up in hero order or class is caught, not just the first slot. Every value I set differs from what a new hero would have. The nickname is "Bo", STR goes up by 3, level is 4, experience is GameBalance.ExpTable[4] + 5, HP is 11 and there are 2 free attribute points. Because of the extra 5, experience has to be saved as a raw value; it cannot be rebuilt from the level. I also clear passive slot 0. That checks that an empty slot comes back as null and does not shift the other slots or cause an error. I read the skill class in slot 1 before saving, because the object may be replaced afterwards.

After saving, I assert that LoadAll returns true. I open and close the collection reader the way a real load probably does. Then I check three things. The loaded hero must be a new object, so the test really exercises the load and is not just comparing the old in-memory hero. All five attributes and the numeric fields must match. The active item in slot 0, the passive item in slot 2 and the remembered skill in slot 1 must keep their classes. If this test fails, the save or load code needs a look.